The desktop app no longer builds against the current core library. Permission checks, licence state handling and module display refer to enum members and helpers that no longer exist in core (for example `Recht.Datenverwaltung`, several `Lizenzzustand` values, `Onlinegrund.Verdraengt`, `Modultyp.Basis`). The licence page and the other view models that gate features by role need to use the current names again. The page must keep showing the same status texts and keep the same enabled/disabled behaviour, so users and administrators see no difference apart from the app building and running again.

`LizenzViewModel` works out `DarfVerwalten` from `Recht.Datenverwaltung`. It maps `Lizenzzustand` values such as `Betaphase`, `FalscherKunde` and `NeuFreigeben` to German status texts, and it checks `Onlinegrund.Verdraengt` to tell "Auf einem anderen Rechner aktiviert" apart from "Lizenz online nicht freigegeben". The module list keeps entries of `Modultyp.Basis` and takes the name of a licensed module from `x.Modultext(...)` on the licence object. None of these members exist in core any more, so the page does not compile.

The cause sits in core. The permission enum has been reduced to a few coarse rights: `Verwaltung`, `BelegeBearbeiten`, `Buchhaltung` and `Stammdaten`. The licence state and online-reason enums have been renamed as well. The same breakage shows up in `HauptViewModel`, `MahnwesenViewModel`, `OffenePostenViewModel`, `FirmaViewModel`, `BenutzerViewModel`, `FormulareViewModel`, `ProjekteViewModel`, `BelegeViewModel`, the Prüfpflicht prompt and the backup reminder in `App`. Every old reference needs a home in the new set.

I could add obsolete aliases in core so the old names keep working, but that would keep two vocabularies alive. It would also hide the fact that several fine-grained rights now collapse into one. So I will adapt the callers. On this page, managing the licence is an administrative action, so `DarfVerwalten` goes to `Recht.Verwaltung`. The states map one to one: `Betaphase` becomes `Testphase`, `FalscherKunde` becomes `AndereFirma`, `NeuFreigeben` becomes `OnlineGesperrt`, and `Verdraengt` becomes `AnderswoAktiviert`. The module filter keeps the always-visible type, which is now `Modultyp.Public`.

The module name is the one spot where the visible result could change. `Modultext` is gone from the licence object, so for a licensed module I will take `Modulkatalog.Name(m.Kennung)`. That name probably equals `m.Name` for modules the catalog knows, so the list should look the same. Still, a licence that used to carry its own display text will now show the catalog name. That seems acceptable, but it is worth checking against a real licence.

`OnlineGesperrt` replaces `NeuFreigeben` in four places on this page: the status switch, the `FreigebenMoeglich` condition, the `Online` text switch and the message after a manual online check. If I miss one, the code still compiles wherever some other value happens to fit, so I will go through every use. The default branch of the status switch stays "Beta bis …". In `HauptViewModel` the states `KulanzFrei` and `KulanzSchreibsperre` collapse into a single `OnlineGesperrt` arm, and the guard that compared against `Kulanz` now compares against `OnlineGesperrt`. The other renames elsewhere are `Probelizenz` to `OhneLizenz`, `AbgleichVorbbau` to `AbgleichFehlt` and `TeilSchlussrechnung` to `Teilschlussrechnung`.

The first test is simply that the whole solution builds. Beyond that, a test should fix the status text for each `Lizenzzustand` value, including both branches of `OnlineGesperrt` depending on `Onlinegrund`. It should check that `DarfVerwalten` and `FreigebenMoeglich` follow the `Verwaltung` right for each `Benutzerrolle`. It should also check that modules of type `Public` always appear while the others appear only when licensed. The coarse rights change who may do what in the other view models, so the role matrix in `Rechte` still needs a look to confirm that each role keeps the access it is meant to have.